When editing a return order in the sale detail grid, the wrong columns are editable. Users can change the use position and remarks, but they cannot change the sales quantity, which is what a return needs. Separately, checking for other bundle rows wrongly counts rows whose BOMCode is empty.

In return-edit mode (IsEditReturn), the loop over dgvSaleDetailC columns clears ReadOnly only for "UsePositionC" and "RemarksC". For a return, the quantity being returned is the field that matters. So I'm switching the unlocked column to "SalesQuantityC" alone, and use position and remarks no longer become editable in that branch. I'm not adding the quantity to the existing pair, because a return should only adjust quantity. The quantity column probably also needs validation against the original sale quantity, and that deserves a look.

The BOMCode RowFilter joins its two emptiness checks with OR. "IS NOT NULL OR <> ''" is effectively always true, so rows with an empty-string BOMCode survive the filter. That makes the filtered copy non-empty when it shouldn't be, which skips the clearing of bundle code, quantity and price. Changing the join to AND keeps only rows that really carry a different BOM. A test should cover a grid whose only other rows have blank BOMCode and confirm the table comes out empty. Another test should confirm that only SalesQuantityC is writable in return-edit mode.